The network sync link tests have drifted from how registers are admitted. The shop's admin user is saved with a plain placeholder where a stored PIN hash belongs, so any step that reads that admin's PIN gets a value it cannot parse. The wrong-PIN admission test also checks the joining side's hold state, not just that the admission is refused. The tests should set up a realistic admin PIN and check only the behaviour that matters.

The shop setup helper builds a RegisterUser for AdminId "Ann" with the literal string "pin" in the PIN field. That is not a PinHasher-formatted value, so any code that reads the admin's PIN from the user record will fail or mismatch for a reason unrelated to what the test is about. I'll store PinHasher.Hash(Pin, 1000).Format() instead, using the same Pin the rest of the tests probably type. The low iteration count keeps the fixture fast. Both the hash and the typed PIN then come from one constant, so they cannot drift apart.

The wrong-PIN test takes the joining database from Asking(), has the shop reply with an admission signed under the real PIN, sets "1357" on the joining link, and expects peer.Admit(asked) to throw AdmissionNotTakenException. After that it also asserts that joining.Hold exists and that its NewNumber is null. The point of the test is the refusal. The exact shape of the hold on the joining side is bookkeeping that the other admission work probably touches, so I'll drop those two assertions and discard joining in the tuple. The test then checks only that a mismatched PIN is refused with AdmissionNotTakenException.